When batch or serial numbers are pre-filled from a base purchase document (document type 17), the lookup only matches on the document entry and item code, not on the document line. If the same item appears on several lines of that document, batches or serials from every line are offered together, so the wrong ones can be proposed for the line being processed. The lookup should return only the batches or serials tied to the specific base line, both for batch-managed and serial-managed items. This keeps picked quantities and numbers consistent with the line actually being fulfilled.

Right now the batch branch joins OITL to OBBQ and OBIN and filters on either DocEntry with DocType 17 or BaseEntry with BaseType 17, plus the item code. The serial branch filters on DocEntry, DocType 17, the item code and a positive OnHandQty. Neither branch looks at the line number. So when an order has the item on more than one line, every matching transaction-log row for that document is grouped by DistNumber and bin, and the result mixes numbers across lines. The fix is to narrow each branch to the line we are processing: DocLine in the DocEntry arm, BaseLine in the BaseEntry arm, and DocLine in the serial query.

Everything else in the query is built by interpolating values like baseEntry, sqlWarehouse and sqlItemCode. I could interpolate baseLine the same way, but I would rather pass it as a parameter, @p0, through CylaLia.Connection.WMSConnection.Args(baseLine). That means moving from ExecuteList(query, ref rc) to the overload that takes arguments and returns rc through out. I still need to check that this overload exists with that signature, that Args numbers parameters from @p0 on, and that the placeholder name works on both database back ends, since the doubled quotes and the {with} hint suggest the SQL is shared. In the batch query @p0 appears twice. I need to confirm that the provider binds both uses to the same value and does not expect a second positional parameter.

Edge cases: baseLine has to be the line number of the base document line, not the target line's own index. In the BaseEntry arm, the line has to be compared with BaseLine, not DocLine. The ORDER BY on ReleaseQty is appended afterwards and is not affected. A test should set up a base document that has the same batch- or serial-managed item on two lines with different numbers, then check that only the requested line's numbers come back, for both the batch and the serial branch.